The column/position enum in RENNOTIA.Model only covers the six keyword columns, so content cannot be placed in the home page's columns, the idea section, generic columns or page slots. Give each of those areas a value of its own, so that placement can be stored and queried the same way as keywords.

Today the enum in RENNOTIA.Model stops at Column6 = 6, and the doc comment on that member calls it the keyword's sixth column. Anything that has to record where an item sits on the home page, in the idea area, in a general column, or on a page has no value to use. The simplest fix that keeps stored data compatible is to extend the same enum. I add a comma after Column6 and give each new member an explicit, increasing number from 7 to 24. The existing values 1–6 keep their numbers, so rows already saved as integers still map to the right members.

I chose this over creating a separate enum for each area because other code probably persists and compares this single type. The Col1–Col6 names are close to the existing Column1–Column6, which is unclear, so each new member should get a comment. Switches and dropdowns that list the enum still need a look. A test should pin the exact integer value of each member.